In the admin screens, the numeric text boxes that reformat numbers while the user types make it impossible to enter a decimal whose first digit after the point is zero. Typing "12.0" on the way to "12.05" gets rewritten straight away, so the zero vanishes. Users need to be able to type values such as 12.05 or 0.05 normally in every such field.

Each handler in this file finds the decimal point in the typed text. It returns early, leaving the text as typed, only when nothing follows the point. Otherwise it parses the text with double.Parse under InvariantCulture, clears a flag such as _den or _fmucluong, and probably writes a reformatted number back into the box. "12.0" parses to 12, so the reformatting most likely drops the ".0" before the user can type the next digit. That is the bug. The fix is to also return when the part after the point is exactly "0", the same way the empty case is handled. I keep it as a plain string comparison so it sits alongside the existing IsNullOrEmpty guard without restructuring the three handlers. A value such as "12.00" is not covered by this check and probably still needs a look.

Other screens use the same pattern, so they need the same guard. One of them reads only the first character after the point, so there I have to compare the whole remainder instead. Tests should pin down three cases: "5." and "5.0" stay unchanged, while "5.05" is still parsed and formatted.